Energy never comes back by itself, and saved energy loads clamped into 0..2 even though the energy GUI counts five points. Players should regain one point every 30 minutes until they have five, and that time should keep counting across sessions. The wait for the next point should start only once energy drops below five.

Today the load path clamps the stored energy attribute to 0..2, so a saved 5 comes back as 2. Nothing refills energy over time. dateLastEnergy is read from the file into playerInfo, but no code turns it into regenerated points. I am raising the clamp to 0..5 to match the GUI. On load I am also seeding an elapsed timer with the gap between now and dateEnergy, so time spent offline counts toward the next point.

I am ticking this from Update with Time.unscaledDeltaTime, so a paused or slowed timescale does not stall regen. Below five, each full 30 minutes grants a point through UpdatePlayerEnergy, and I subtract only 30 minutes so the leftover time carries into the next point. I also move dateLastEnergy back by that leftover so the saved date stays consistent with the timer. A long offline gap pays out about one point per frame until the timer runs out or the cap is reached. At five or more, the timer resets and dateLastEnergy is set to now, so the next point counts from when energy drops below five.

I still need to check three things: that elapsedEnergyTime is declared, that DateTime.ToString/Convert.ToDateTime round-trip under the device culture, and how UpdatePlayerEnergy persists the new value. Tests should cover three cases. First, a point after exactly 30 minutes below five with the remainder kept. Second, no gain and a date reset to now at five. Third, a load whose stored energy is 7, which should yield 5.